The traffic graph control's paint routine, the shared-memory publishing code and the router discovery helper build with a pile of compiler warnings. There are unused exception variables, locals that are assigned but never read, and casts, comparisons and null assignments that do nothing. This noise hides real warnings and makes the drawing code harder to follow. I want these parts tidied so the build is quieter and the code reads plainly. Nothing may change in what gets drawn, what gets published to the shared buffer, or how a failed router lookup is reported.

The control's paint handler computes the layout and draws the title, icons and two filled traffic curves, then ends with a long run of statements that set locals to null: the Graphics object, the value arrays, the label strings, the point arrays, the brushes and paths just disposed, and a `strTitle` copy of `m_strTitle`. Locals go out of scope at the end of the method anyway, so none of this frees anything. The same goes for `client = null` after `client.Dispose()` in the router lookup. Both `catch (Exception ex)` blocks leave `ex` unused, so the compiler warns about them.

Most of what I want to remove is plainly dead. `x_Offset` and `y_Offset` are set to 0 and then overwritten before first use, so I can declare them where they are computed. `yMiddle` is only a copy of `yCenter`, so I can use `yCenter` directly in `realBottomHeight` and in the lower clip rectangle. `transform2` is the only matrix in that branch, so `transform` is a clearer name. `entry.InnerXml.Contains(...) == true` is the same as the bare call. The doubled semicolon after `RemoveAt(0)` is a typo. Comparing `m_pshBuffer` against `(IntPtr)0` means exactly what `IntPtr.Zero` says, and I update all three sites so they read the same.

The casts need more care. `Color.R`, `G` and `B` are bytes, and shifting a byte already promotes it to int, so `(int)(byte)` adds nothing. The packed value for the default download colour must stay 78*65536 + 154*256 + 230 = 5151462, as the comment says. The `(int)` on `DownValues[first + i]` and `UpValues[first + i]` in the -1 sentinel check is only harmless if those arrays hold an integral type. If they held doubles, the cast would truncate. If they held boxed objects, it would be an unboxing. I need to confirm the element type before dropping it, and the compiler will complain if it was an unboxing.

In the swapped-label branch, `ImgUp = BlankImg2` and `ImgDown = BlankImg` are followed by logic that picks a user bitmap or the bundled arrow. Those two assignments are probably overwritten on every path. I have to check that each path through that selection assigns both images before they are drawn. Otherwise removing them could leave a variable unassigned, and the compiler would flag that. It could also change which image ends up painted.

I am keeping the `Dispose` calls and the `GC.Collect()` as they are. This is a warning-and-clutter cleanup, not a rework of resource handling. The early-return branch for a non-On status also keeps its own dispose sequence. I am replacing `catch (Exception ex)` with a bare `catch` rather than logging the exception. That keeps today's silent behaviour in paint and the null return from the router lookup, and with modern runtime wrapping the two forms catch the same exceptions. Inlining `m_strTitle` into the title drawing calls is pure substitution, since the local was not reassigned before those calls.

Checks should pin down that the rendered graph is pixel-identical for the same data in both layouts, including points at the -1 sentinel sitting on `yBottom` and `yCenter`. Slot 5 of the shared buffer should still carry 5151462 for the default download colour. Stop and Dispose should still unmap the view only when the pointer is non-zero. When the description download fails, the lookup should still return null.